Many list and detail endpoints return DTOs whose display-name fields are always empty or null. Examples are client names on reviews, collections and visit plans; city, channel and lead-type names on leads; team and employee names on targets; payment type, service, unit and item names on orders and invoices; and position and transaction-type names on approval requests. The screens show blank columns because of this, and the front end would need extra lookups to fill them. These fields should carry the related entity's readable name whenever that entity is loaded. Everything else in the responses should stay as it is.

Right now the AutoMapper profile declares most entity-to-DTO maps with a bare CreateMap, for example ClientReview to ClientReviewGetDto, Leads to LeadsGetDto, TeamTarget to TeamTargetDto and TbOrderService to ServiceAndPaymentDto. AutoMapper fills a destination member by name or by flattening. So a member like ClientName on a DTO only gets a value if the source has a ClientName property, or a Client navigation with a Name property. The source here has Client.AgentName, so nothing matches, the member is left at its default, and the API returns null. The same mismatch shows up everywhere: TeamName against Team.TeamName, PaymentTypeName against PaymentTypeCodeNavigation.PaymentTypeName, and UnitName against Unit.NameAr.

The fix is an explicit ForMember with MapFrom for each display field, pointing at the navigation property that really holds the text. A few need a choice of language. Where the source only has NameAr (ClientGroup, VisitType, Unit, VisitCancelReason, VisitRescheduleReason into BaseListDto.Name) I map the Arabic name. Department and ApprovalRequest have separate En and Ar members, so each gets its own path through PositionName. LeadsTypeName comes from LeadsTypes.ToString(), which gives the enum member name. I could rename DTO members so flattening works on its own, but that would change the JSON contract the front end already reads. Computing names in each business class would scatter the logic. Keeping it all in the profile leaves one place to change.

MapFrom with a member chain in an expression is null-safe when AutoMapper maps in memory, so a missing navigation gives a null name instead of an exception. It does not, however, make an unloaded navigation appear. Every query that feeds these maps has to include the navigation, or the field stays null. Some includes already exist; others need adding. OfferOrderBL needs OfferOrderDetails.Unit and SalsePerson, SalesRequestBL needs SalesRequestDetails.Item, SalesRequestDetails.Unit and SalsePerson, and RepresentativeVisitPlanBL's GetByIdAsync needs SalesPerson. OrderReceivedBL builds its entities with a hand-written Select, so it has to copy OfferOrderMaster across. It also needs that navigation's Client and SalsePerson loaded for the two-level paths in GetSalesOrderReceivedMasterDto. The deeper chains, such as Order.TeamCodeNavigation.TeamName and Position.PositionName.NameAr, need nested includes, and I still need to check each repository call behind the other maps. Where a query is projected with ProjectTo, these expressions become SQL joins instead.

A few odd member names, SalsePersonName and ApprovalTransactionTypeNemeAr, are misspelled on the DTOs themselves. I target them exactly as they are, because renaming would break consumers. OfferOrderDetail and SalesRequestDetail already map ItemName, so I only add UnitName there. SalesOrderReceivedDetail gets both ItemName and UnitName.

Tests should check values, not just that the fields are non-null. A lead registered with a city and channel should list with cityName and channelName equal to the stored names, and with leadsTypeName equal to the enum member name for type 3 ("VIP"). Employee and team target lists should echo the holder's name and the team name. A price list with a client group should return that group's NameAr as clientGroupName. Similar checks for reviews, collections and sales documents would cover the include paths, which are the part most likely to be missing.